On the stage select screen, choosing a stage lists its levels, but tapping an unlocked level button does nothing. The game never starts. Tapping an unlocked level should open the game scene on that level. Going back should return to stage select with the same stage's levels still listed.

Right now the scene builder makes each "Level i" entry through the generic Button helper with null click arguments. It then attaches a LevelInfo and a LevelButton, but no click handler is wired up. LevelButton only holds the info, so pressing a level leads nowhere. I'll give LevelButton a click method. It copies class_level, min_level and max_level from its LevelInfo into GameProperties, sets last_class to the class level, and loads "GameLevel". The builder then creates the level object with Button, LevelInfo and LevelButton components and registers that method as a persistent onClick listener. I could have bolted a closure onto the old Button helper, but that helper takes null arguments and I'm not sure how it wires listeners. A persistent listener on the component itself is clearer.

The test should pin down the whole round trip. First, no levels show until a stage is tapped. After one level is unlocked through the save data, stage 0 shows levels 0 and 1 as pressable and level 2 as "can't be pressed". Tapping Level 1 opens GameLevel with the number "0-1". Back returns to StageSelect with the same level list. That last check matters because last_class probably drives which stage reopens.